When the pointer is near an edge or a corner of the screen, the magnifier window (FormLoupe) shows a blank picture. It should show the part of the screen next to the pointer. Under X the screen copy fails whenever the requested area runs past the screen, and the exception is swallowed. Also, when a copy genuinely fails, the loupe should keep the last image it had rather than blanking out.

TimerLoupe_Tick works out W and H from PictLoupe's size divided by Zoom. It then calls CopyFromScreen on an area centred on Cursor.Position. In a corner, that area starts at negative coordinates or ends past the right or bottom edge. Under X the copy raises a BadMatch. The Catch swallows it, and the still-empty bitmap is handed to PictLoupe anyway, so the picture goes blank. I use Screen.FromPoint(Pos).Bounds to get the screen under the pointer. I cap W and H at that screen's width and height. Then I clamp the top-left corner so the area stays inside the screen: X goes no lower than Ecran.Left and no higher than Ecran.Right − W, and Y works the same way against Top and Bottom. Near an edge, the pointer is simply no longer at the centre of the picture. I prefer this over padding the picture, because the wanted outcome is a picture that shows the screen.

In the Catch I dispose Img and leave the sub. The old image stays in place, and no blank bitmap replaces it. The Catch comment and the summary need updating to match. A test puts the pointer at (0,0), invokes TimerLoupe_Tick through reflection and checks that pixel (0,0) of PictLoupe's image is opaque (alpha 255), which a blank new bitmap would not be.